The parser and tokenizer code has collected clutter that makes it harder to read and review. Many methods build a value in a temporary variable only to return it on the next line. Some files import namespaces they never use, one loop wraps a call in a try/catch that only rethrows, and the JavaScript source of the tagged-template caching helper is hard-coded inline in the parser, away from the template-expression code it belongs to. I want this tidied with no change at all to parsing results, generated output or exception behaviour, so that later work on these files is easier.

When the parser has seen any tagged template, it parses a literal JavaScript snippet that defines `_$jsoTT`. That helper keeps one frozen strings object per call-site number, and it is inserted after the directive prologue. The snippet sits as a raw string in the middle of the statement-building code. The code that actually lowers a tagged template into the call that uses this helper lives in the template expression class, where a function call is built from `templateCall` and the collected parts. So the two halves of one contract are split across files. I want the helper's source to live on `CodeStringTemplateExpression`, as something like `TaggedTemplateHelperSource`, and the parser to parse that instead. I still need to confirm that such a member exists or add it there. Either way, the text must stay character-for-character the same, so that caching, freezing of `raw` and freezing of the strings object behave as they do now.

The rest is mechanical. In `ParseDecoratedClassMemberStatement`, `ParseDecoratedClassStatement`, the `export function`/`export async` branches, the binary-operator continuation, the optional-chaining `?.` path in the question handling, the object-key name handling and the template-call argument building, a value is assigned to a local and returned or used immediately. I'll return or pass the expression directly. In the `for` parsing, `ct2` is set to `CodeToken.None` and then overwritten on the next line, so I'll declare it with the read result. The tokenizer has the same pattern around `ReadString96_Next` and the identifier append, and `ParallelManager` has a `morethread` local that is always `true`.

Evaluation order is the main thing to check while inlining. In `new CodeBinaryOperatorExpression(leftexp, ct.Value, ParsePriorityExpression("binary"))`, the argument was already evaluated in that same position, so moving the `new` into the `return` changes nothing. The decorator and export cases are the same: the nested parse call runs before the constructor either way. In the template-call path, `stringexps.ToArray()` runs at the same point whether or not it is named.

In `ParallelManager`, `catch (Exception) { throw; }` around `ac(null)` adds nothing. A bare `throw` rethrows the same exception with its stack preserved, so dropping the wrapper is behaviour-neutral. I'm also removing unused `using System.Linq`, `System.CodeDom` and `System.Reflection.Emit` directives. For Linq, I need to make sure nothing in those files relies on an extension method such as `ToArray`, `Any` or `Select` on a plain `IEnumerable`; the compiler will tell me. Dropping `System.CodeDom` is worth doing anyway. That namespace defines types such as `CodeComment` and `CodeObject` with the same names as this project's own, and leaving it imported only invites confusion.

I'm deliberately not restructuring anything beyond this. No method signatures change, and the helper stays prepended and placed after the leading string-literal statements via `DirectivePrologueEnd`. The "use strict" first-statement guarantee stays as it is. Moving the helper text into the template class, rather than into a new constant in the parser, keeps it next to the code that emits the `_$jsoTT` calls, so a future change to the helper's calling convention touches one file.

For tests, I want the generated output for a tagged-template script to be unchanged, including the helper's exact text and its position after a `"use strict"` directive. Two evaluations of the same call site should still return the identical frozen object. Decorated classes and members, `export function`, `export async` and `export` expressions, `a?.b` versus `a ? b : c`, and computed or string object keys should round-trip as before. A failing action run through `ParallelManager` should still surface the same exception.